In the Android custom list view renderer, the renderer never stops listening to its Forms element. When the element is swapped or the renderer is torn down, events such as collection changes can still reach a renderer whose native control or adapter is gone, which can cause crashes and leaks. The renderer should stop receiving element events once it no longer owns the element, and item removal should not fail when the control is unavailable.

Right now OnElementChanged subscribes HandleCollectionChanged, HandleListChanged and RendererUnselectAllItems on the new element, but nothing ever detaches them. If a renderer is reused for a different element, the old element keeps references to it and keeps firing into it. If the renderer is disposed, the element probably outlives it and still calls back. The removal handler is the worst case. It queues work with Device.BeginInvokeOnMainThread and then casts Control.Adapter, so even a correctly timed event can run after Control or its adapter has gone away.

I'll put the three unsubscriptions in one helper. OnElementChanged calls it for e.OldElement, and Dispose(bool) calls it for the current Element when disposing is true, before base.Dispose. That way the two teardown paths can't drift apart. Unsubscribing alone isn't enough for the removal handler, because the lambda may already be queued when the renderer is torn down. So I'll also guard it: check that Control and Control.Adapter are non-null before casting and removing, and skip it otherwise. Other handlers that touch Control inside posted lambdas probably need the same look. A test should swap the element and then raise CollectionChanged on the old one, expecting no callback. It should also dispose the renderer and fire a removal, expecting no exception.